The business form's file uploads accept any file type and are stored under whatever name the client sends, so files with the same name can overwrite each other. A failed upload is silently skipped while the form still goes through, and a submission error shows users the full exception text. Only PDF, JPG/JPEG and PNG files should be accepted, each stored under its own name. Any upload failure should fail the submission with a plain, friendly message.

Today the upload helper takes `Path.GetFileName(file.FileName)` as the stored name, saves it under the upload folder and returns "/BussinessFormDocuments/" plus that name. Any exception there is caught and turned into an empty string, so the submission carries on with a missing document. In `SubmitForm`, the catch appends `ex.ToString()` to `response.Msg`, which puts a stack trace in front of the user. I'll check the extension against a fixed list of ".pdf", ".jpg", ".jpeg" and ".png", lowercased so that ".PNG" passes. I'll throw `InvalidDataException` on a mismatch and store the file as a new Guid in "N" format plus that extension. That gives unique names without keeping any of the client's name beyond its extension. The helper's catch will rethrow so that a refused type or a failed write reaches `SubmitForm`.

`SubmitForm`'s catch will then set a fixed message instead of the exception text. I still need to confirm that `SubmitForm` calls the helper inside its try block and that `Contains` on the array has System.Linq in scope. A file with no extension yields an empty string and is refused. The blank-name check after the Guid name can no longer trigger, but it does no harm. Tests should check that a .exe upload fails the whole submission with the friendly message, that two files with the same name get different stored paths, and that an uppercase ".PNG" is accepted.